Every time the certificate details window is opened and closed, the form and its controls are left undisposed. Their window handles, fonts and other resources stay alive until garbage collection. Opening the dialog repeatedly should not build up leftover resources, so the form should be released as soon as the user closes it.

Goster builds a new Form with its content, footer and band panels and calls ShowDialog, which blocks until the user closes the window. A modal form closed this way is only hidden, not disposed, so the form and every child control it holds keep their native handles and GDI objects. They are released only by the finalizer, if at all. Since the method creates a fresh form on every call, each opening of the details screen probably leaves another set of handles behind.

The simplest fix is to declare the form with a using declaration. Disposal then happens when Goster returns, which is after ShowDialog ends, and it also happens if an exception occurs after the declaration, while the controls are being added. That is better than an explicit Dispose call after ShowDialog, which would be skipped if an exception occurs. Disposing the form also disposes the controls added to it, so the panels need no separate handling. I'll update the comment so it says the form is disposed after closing.

Other dialogs in the project probably have the same pattern and still need a look. A test should check that the form reports IsDisposed after the dialog closes.